Every client-to-server request goes through CommandSender's single-letter method `a`, which tells a reader nothing about what a call does. The method should get a descriptive name, and every caller across the project should use it. That makes request-sending code readable and easy to search.

In this file, the accumulate-value activity switch builds a ChargeObtainThreeGet for the daily-charge case. For the consume and daily-consume cases it builds a ConsumeObtainThreeGet. Both are handed to CommandSender.a. The same opaque call appears throughout the project: activity list requests, reward requests, room actions, movement updates, item use and more. One of the summary comments even has to spell out "CommandSender.a", which reads badly. Naming it Send says what it does. I am renaming the method rather than adding a well-named wrapper beside `a`. A wrapper would leave two entry points and let the old name keep spreading.

This is a pure rename. The messages built and the branch conditions stay exactly as they are. Every call site has to move in the same step, including ones that use the full name App.Avatars.CommandSender and the doc comment that mentions the method. I still need to search for any remaining `.a(` calls on CommandSender, and check whether anything reaches the method through reflection. Nothing about behaviour changes, so the main check is that the project compiles. A test sending through Send should find the same message queued as before.